When the registry report writes a value line, the attribute name is spliced into the format string itself. A value name containing braces can then break the line or throw a format exception. Every value name should appear literally in the report.

Today the DWORD branch and convertToString each build the line by concatenating attributeName with " : {0}" and passing that as the format to writer.WriteLine. The registry value name therefore gets parsed as part of a composite format string. A name containing "{" or "}" is probably misinterpreted: a stray brace throws a FormatException, and something like "{1}" references a missing argument. In convertToString that exception would land in the catch and replace the value with an error. Escaping braces in the name would work, but the simpler fix is to pass the name as an argument.

So I'll use a fixed "{0} : {1}" format with attributeName and the value as arguments, in all four WriteLine calls. Output for ordinary names stays identical, including the "null" text for a zero DWORD. A test should use a value name with braces, such as "a{0}b" or "x}", and check that the line reads the name literally followed by " : " and the value, for both a DWORD and a string value.